The score detail fragments (overall, compressions, ventilations, time and CPR) take their score only through a constructor argument. When Android recreates them after a rotation or a restored process, that score is gone, so the screens break or crash. The detail screens should keep their score across recreation and show it again.

At the moment ScoreMoreDetailsOverallFragment holds its score in a readonly field that only the constructor taking a SaveableSessionEvent sets. When Android recreates a fragment, it calls the constructor without parameters and passes back only the Arguments bundle. The class has no such constructor, so recreation probably fails. Even with one, _score would be null in OnCreateView. The same pattern is in the sibling detail fragments of both namespaces. In the multimanikin comps fragment, a readonly average depth is also computed in the constructor and would be left unset.

Fragment arguments are what survives, so I serialize the score to JSON into Arguments in the base-class helpers. I leave it to each fragment to re-read the score lazily at the start of OnCreateView whenever the field is null. The field can then no longer be readonly, and I add an empty constructor. A test should rotate each detail screen and check that the values are unchanged. It should also check that a SaveableSessionEvent round-trips through ToJson and deserialization with its ScoreDetail intact.